When "Use custom settings" is ticked on the report form, the custom-settings boxes that appear should sit inside the area the filter control occupies on the form. Users shouldn't find any of them clipped or hidden. The report tests currently don't check this layout at all.

The report test opens a report, ticks checkBoxUseCustSettings, picks startFromRadioButton and sets dateTimePickStartTime, then presses the filter's ApplyButton and waits for the "by hour" output. It only looks at the numbers. Nothing asserts that the controls revealed by the checkbox are actually visible within the filter's parent. A layout regression that pushes those boxes outside the filter's place would therefore pass unnoticed. I plan to fetch filterControl1 once, right after ticking the checkbox, and assert that TestSupport.Hidden(filter.Parent) is empty. I'm assuming that helper reports child controls that fall outside their container's bounds, but its exact behaviour still needs a look.

The check has to run after the checkbox is ticked, because that is when the extra boxes appear and could overflow. Checking before the date and radio changes isolates the layout from the apply step. Reusing the same filter variable for ApplyButton.PerformClick avoids a second lookup. The other report tests get the same assertion so every form hosting the filter is covered.